Config helpers on Android/iOS can throw away server-synced table data. The local protobuf bytes can finish loading after syncServerConfig has already filled the table. The late load then overwrites localArray with bundled data. The server table should win whenever it has already arrived, so players see current config.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that sets localArray to whatever was loaded. It does this every time and never touches localDic. On mobile that callback can fire late. If syncServerConfig has already run and filled localDic from the server, the late callback swaps localArray back to the bundled data. localDic and localArray then describe different tables. Depending on how each helper's GetById reads the two, lookups may return stale rows. The failure path only logs and keeps the old array, and that behaviour is fine.

The smallest guard is to assign localArray only when localDic is still null. I'm treating a non-null localDic as the sign that the server sync has landed. That is probably true, but I need to confirm no other path fills localDic before a sync. The same one-line guard has to go into every generated CsvHelper's loadBytesOnAndroidOrIOS. I'll also reword the comments, which still say localDic is left alone and GetById falls back to a scan. A test should run syncServerConfig first, then trigger the local-load success callback, and check that localArray and GetById still return the server data. A second test should show that the local load still fills localArray when no sync has happened.